Sending a report by e-mail reads the SMTP server, port, SSL flag, user and password from the settings, but the configuration window gives no way to enter them. Users cannot set up mail themselves, and a send that fails just throws with no useful hint. Users need a "Poczta e-mail" section in Konfiguracja to fill these in.

SendMail.Commit already builds its SmtpClient from the Mail settings Server, Port (default 25), SSL, User and Password. The Configuration editor, though, only lists "Dane inwestora", "Preferencje użytkownika", "Styl wydruków" and "Użytkownicy", so nothing in the UI ever writes those keys. I'm adding a "Poczta e-mail" section before "Użytkownicy" with data fields bound to Mail.Server, Mail.Port, Mail.SSL, Mail.User and Mail.Password. This reuses the same AddDataField path as the printer settings instead of building a separate dialog. Port should be an Integer field and SSL a Boolean one. The password is a plain String field for now.

Other things change with it. The database upgrade should default Mail.Port to 25 so the new field isn't empty. Commit needs a try/catch that reports the base exception through Controller.Error, tells the user to check this tab, and leaves the editor out of STORE. The WinForms accept button should then stop closing the window when the mode isn't Commited. The section-order test needs the new caption. A new test should check that a bad server reports the error, keeps the message unsent, and that the send goes through once the server is corrected.